Signing in from the login page fails against the site now. The site reads the user name and password from each call, and the sign-in call carries neither. The login page should send the name and password the user types with its login call, so the right password signs in. A wrong one should be refused with the usual error, and the user should be able to try again with different details.

Right now LoginPage builds one AuthenticationServiceClient in its constructor and wires LoginCompleted there. buttonSignIn_Click disables the button, clears the notice and calls LoginAsync with the trimmed user name and the password. The shared binding from App.WebServConn is changing to send ClientCredentials.UserName as HTTP Basic with every call, because the site's per-call sign-in reads credentials from there. A client built with no credentials set therefore reaches the server without them. The obvious fix is to set the credentials on the existing client in the click handler. That breaks on the second try, because a client's credentials cannot be changed once it has made a call. So I am moving the client's construction and the LoginCompleted hookup into the click handler. Each try gets a fresh client whose credentials are the typed name (trimmed, the same way it is passed to LoginAsync) and password.

Handler subscriptions don't pile up, because each new client gets its own single handler. The field just points at the latest client. The button is still disabled while a call is in flight, and the completed handler probably still needs to re-enable it. A test should drive the sign-in the same way the page does, with a new client, typed credentials and values. It should check that the right password authenticates with error code 0. It should also check that a wrong password returns IsAuthenticated false, error code 1, and a message about login attempts left.